The text validator's method `TxtAlphaNumericStringIsValid` returns true when the text is bad, which is the opposite of what its name says. Anyone reading a call site gets it backwards. The method should return true exactly when the text holds only letters, digits and the extension dot, so its result matches its name.

Right now `TxtAlphaNumericStringIsValid` loops over the text and returns true as soon as it finds a character that is neither a letter nor a digit and isn't at `extensionDot`. It returns false only if every character passes. Its doc comment admits the inversion: "true when the text is NOT acceptable". The sensible fix is to flip both returns and reword the summary so true means valid. I'm not renaming the method to something like "IsInvalid" and keeping the logic, because the name already states the intent and callers reading it naturally expect true to mean valid.

Inverting the result silently changes behaviour for every caller. Each call site that currently treats true as a rejection needs to be found and its condition negated, otherwise acceptance and rejection swap. The extension-dot exception and the scan itself are unchanged. A test should check four cases: plain alphanumeric text returns true, a name with its dot before the extension returns true, a string with a space or symbol returns false, and a second dot elsewhere returns false.